The tween options builder only accepts a completion callback that takes both the tween and its param, and it cannot ask for a tween to run on the ticker's time instead of a frame count. The new MOBA screens need both of these without writing adapter lambdas everywhere.

Today the options builder has an OnComplete that takes a TweenDelegate, and SetOnComplete forwards to it. From the way it is called, the delegate appears to take the tween and a param. Callers that only care about the param still have to write two-argument handlers. The options also carry only OnComplete, Repeat and X, so a caller has no way to choose between frame-based and time-based timing. I'll add an overload that takes a one-argument Action<object> and wraps it into Args.OnComplete, passing only the param through. A lambda with one parameter can't match the two-parameter delegate, so overload resolution should pick the right one. Method groups may still be ambiguous, though, and that needs a look at the call sites.

For timing, I'll add a nullable UseFrame to the args. Leaving it unset keeps whatever default the tween engine already uses, and the new setter sets it to false. The code that turns these args into a tween probably needs to read UseFrame, and that still needs checking. Tests should pin down three things: the wrapped callback receives the param unchanged, the setter leaves UseFrame false, and a builder that never calls the setter leaves UseFrame null.